Whether a list counts as nested, and so loses its top and bottom margin, should depend on whether it really sits inside an HTML li element. Today a synthetic marker decides this, so a list can be judged nested without an li ancestor.

Today the list item writer pushes "li" onto contentStack before writing the body and removes it afterwards. WriteList then checks contentStack.Contains("li") to drop the 1em margins. The marker is pushed in both branches, including when an element that is not an item gets a list item of its own. So a list placed straight inside another list, with no li around it, probably counts as nested. The answer also depends on contentStack being passed along faithfully to every place a list can appear.

I want WriteList to walk xmlWriter.Current and its Parent chain, setting nested when any node's Name.LocalName is "li". That reads the real element ancestry, so the push and pop of "li" in the item writer can go. Other code that reads contentStack for "li" still needs a look. A test should check that a ul inside an li has no margins, a top-level ul keeps 1em, and a ul directly in a ul keeps its margins.